In the headless host the stage result popups are empty shells: they show no cash, XP or reward rows and have no buttons, so a scripted session cannot read what a battle paid or tap its way out of the results. The registry also has no raid result popup, damage-dealt list, store-unlock cut-in, "no chances left" popup or battle pause popup. A story-mode raid therefore cannot be played or tested end to end, including the case where the stage's daily clear limit runs out. Every one of these screens should be buildable and usable in the host.

The registry builds StageResultVictoryPopup and StageResultFailurePopup as bare popup controllers. The victory one only gets the rating prompt trigger and its tracker. The controllers are there, but they have no StageResultModel to read from, no Text for a view to write into, and no buttons for the input script to tap. Screens the raid flow and the battle open have no registration at all: the raid result, the damage-dealt list, the store-unlock cut-in, NoChancesLeft and the pause popup. A headless run of a raid has nothing to show after the second raid button, and when it tries to open a popup that is not registered it probably fails or stops.

I'll keep the play modes' popups together in this file. That means moving the two stage result registrations out of the battle prefabs file, leaving the loading popup and the PVP result there, and updating that file's comment to point here. If I left the old registrations in place as well, the same resource would be registered twice, so they have to be removed there.

Victory, failure and raid results share one layout: a model, a Cash text formatted "+{0}", an XP text formatted "+{0} XP", a Rewards view whose rows load from a new Battle/StageReward prefab, and a Buttons panel. I'll put that layout in one StageResult helper that returns the button panel, rather than repeating it three times. The three popups differ in how they reveal it. Victory and failure draw the sections one at a time through StageResultGlitterController, so the helper deactivates the panel and passes it in as _buttonPanel to open once drawing finishes. The raid popup draws everything at once through StageResultConcurrentDrawGlitterController. It passes null for the sections field, so the panel stays active and no sequential controller is added. I'll wire its concurrent controller with the model and every BaseStageResultView found under the popup, and place its CloseButton on the popup root. A TextView helper creates a named Text child and sets the view's _model and _uiComponent. The StageReward and DamageDealtRow prefabs use the same helper.

The wiring that is easy to get wrong: the victory controller's _playAgainButton field expects the button's GameObject, not the Button component. The handler names have to match the controller's methods exactly: PlayAgain, OnNextClicked, OnDamageDealtClicked, Close, ShowNext, OnAction, OnPlay and OnStop. The victory popup still gets the rating trigger and tracker so the rate-once behaviour stays. NoChancesLeft needs a CostPatternModel for the reset price and a GamerModel so it can tell when the player cannot afford the reset. The unlock cut-in needs a StoreModel as its _currentModel.

The raid result's concurrent controller collects its views when the prefab is built, so every result view has to exist before that lookup runs. Calling StageResult first takes care of this. The reward rows are loaded later and are not collected, which seems correct, since rows are not section views.

The test I'm adding plays a raid on a three-star stage. The second raid button should read "RAID x5" and the third should be hidden. The raid result popup should open showing Cash "+500", the server's cash should go up by 500, and the daily count should be 5. After closing back to the stage, the screen should show "CHANCES LEFT 0/5", tapping the first raid button should open NoChancesLeftPopup, and the daily count should still be 5. That exercises the raid result layout, the unlocked buttons and the limit popup together.